Message dispatch calls across the game use bare numbers for sender, receiver and message type, so it is hard to tell what each call does or who it targets. The Arrow's end-of-bounce message is one of these. Every call should name its entity and message while keeping behaviour the same.

When the bounces are finished, Arrow calls DispatchMessage with a 0.1-second delay, sender 0, receiver 0 and message 7. It then clears isStar, deactivates its game object and resets CurNum. Elsewhere in this cleanup, the game actor's ID 0 becomes EActorRole_Game, so the receiver here is the game actor. Its message 7 is probably G_ACTORSTATE_NEXT, meaning "advance to the next step". The same bare 7 means something else when it is sent to the player, so a message number only makes sense alongside its receiver. That is why named constants are worth having here.

This has to be a rename only. I still need to check that EActorRole_Game is 0 and that G_ACTORSTATE_NEXT is 7, so the game state machine sees exactly what it saw before. The delay, this as the extra info and the null payload stay the same. A test should confirm that when the last bounce finishes, the game actor still advances one step after 0.1 seconds and the arrow resets CurNum to zero.